The sandbox domain creation code uses sloppy local names: the executing assembly sits in a variable called `ass`, and the permission set is spelled `permssionSet`. This reads badly and looks unprofessional. The method should read cleanly while behaving exactly as it does now.

The method gets the executing assembly and builds a PermissionSet that starts from PermissionState.None and grants only SecurityPermissionFlag.Execution. It sets ApplicationBase to the assembly's Location and passes everything, with an empty StrongName array, to AppDomain.CreateDomain. The logic is fine. The problem is the names: `ass` for the assembly and the misspelled `permssionSet`. I rename them to `assembly` and `permissionSet` and update every use. Because these are locals, nothing outside the method can depend on them, so no callers need to change.

This belongs to a wider naming cleanup. Other places get the same `ass` rename, and vague locals become descriptive ones. I don't restructure anything or touch the existing comment. That keeps this a pure rename with no change in behaviour. No new test is needed. It must still compile, and any existing tests of domain creation should pass unchanged.